After a package is re-analyzed, the Analyzed Issues view can keep the pre-PSF "apply all adjustments" button hidden even when cleanup is wanted again. The button should follow the current cleanup setting on every redraw, so users can still reach it.

In the pre-PSF analysis section, the display code sets AnalyzedPrePsfView.ItemsSource and collapses Button_AllPrePsfAdjustmentArea when analysisCleanupDesired is false. Nothing ever sets it back to visible. That was harmless while each display built a fresh UC_AnalyzedIssues. Display_Tab_AnalyzedIssues is changing to reuse the existing control through UpdateDisplay after a re-analysis, so a collapse from an earlier pass now carries over into later redraws.

The fix is to make the visibility a direct function of the flag. I will add an else branch that sets the button back to Visibility.Visible, rather than rebuilding the control, which would undo the reuse. I will also correct the comment that says the button is only ever collapsed. Any other element in this method that is only ever toggled one way probably needs the same check. A test should run a display with cleanup off, then one with it on, on the same instance, and expect the button to be visible the second time.